The private helper that counts the rows in JobGetDataLog, and whose result sets the SysNo of a new log entry, is called GetRow. That name suggests it fetches a row, not a count. Readers misjudge the SysNo logic, so the helper needs a name that says what it returns.

Right now GetRow runs "select count(1) from JobGetDataLog" and returns the number. The insert path adds one to it to get SysNo. The name says "get a row", but the method returns a count. Its summary comment already says it gets the number of rows, so the name is the only misleading part. I'll rename it to GetRowCount and leave the SQL, the return type and the +1 step as they are. Behavior does not change. The nearby comment already notes that SysNo is unique only while no rows are deleted. Fixing that is outside this rename, so I won't touch it here.

The method is private static, so callers can only be inside this class. The SysNo assignment is the one I know of, and I still need to search the class for any other use of GetRow so the build doesn't break. No test needs new assertions. Existing tests of the insert should still see SysNo equal to the row count plus one.